In the AutoPrint2 settings form, the options that depend on other choices are not enabled or disabled correctly. When the default-printer checkbox is toggled, or when saved settings are loaded, some options remain available or stay greyed out when they should not. The form should always reflect the current engine and default-printer state.

When the form loads an action's values, cmbEngine.SelectedIndex is set late. It comes after cmbMode and chkDefaultPrinter have been assigned and after the default copies value is applied, just before MaxDPI and the timeout. Setting those earlier controls fires their change handlers, so any enabling logic that reads the engine choice probably runs against a stale engine index. I want the engine set right after orientation, ahead of mode and default printer. Then every later handler sees the correct engine. The alternative is one explicit refresh at the end of loading, but reordering lets the existing event flow do the work.

Separately, chkDefaultPrinter_CheckedChanged only toggles cmbLocalPrinters and labelPrinter. The other dependent options never get re-evaluated, so I'll call ProcessDisabledOptions there as well. I still need to check that ProcessDisabledOptions doesn't fight with the cmbLocalPrinters assignment. A test should load settings with each engine and default-printer combination and confirm the enabled states match what a user gets by changing the controls by hand.